The UIDAS tests only check individual items, not the collection as a whole. A collection of UID records should survive serialization and deserialization with every item intact and in the same order. Without a test, a regression in collection round-tripping could slip through unnoticed.

The existing UIDASTests class has a test that loops over something and checks it per item. Nothing exercises TGLBUIDASCollBase's Serialize and Deserialize together. I want one focused test. It builds a collection of two TGLBUIDASExt items, each with a distinct fldSourcePointerCd and a fresh fldUID. It serializes the collection and feeds the result to Deserialize on a new, empty collection.

Comparing fields one by one would tie the test to the current field set. Instead I compare each original item's own Serialize output with the matching deserialized item's. This checks every serialized field and stays stable if fields are added. The test pins down three things: the count comes back as 2, the order is kept by index, and the fresh GUID round-trips exactly. I assume Deserialize returns the populated collection, so I use its return value rather than the instance it was called on.